The scene-change button script still reaches the game-mode enum through the old GlobalDefine namespace, with a using directive for it and fully qualified GlobalDefine.GHGlobal.GameMode references in its give-up checks, its window-dungeon branch, its stage-mode switch and its stage-clear check. The project is moving game-mode values onto GHGlobal's own enum, and this file should refer to them the same way other scripts now do. Its gating behaviour must stay exactly as it is: stage give-up confirmation, the window-dungeon close, menu routing and the boss-raid window after a clear.

SceneLoadButton compares StagePropertie.GameMode against GlobalDefine.GHGlobal.GameMode values in several places. Two give-up branches check Stage plus a stageKind. One branch handles WindowDungeon. A switch covers StageRaid, StageRaidBoss and Stage for the MenuMain routing. A final check looks at Stage with GHStage.instance.IsStageClear before the boss-raid window logic. It also opens with using GlobalDefine. The game-mode values are now meant to come from the GameMode enum nested in the partial GHGlobal class, and that enum lists Stage, StageRaid, StageRaidBoss, WindowDungeon and the rest. The namespaced path is the odd one out. Other scripts are being moved the same way, for example MonsterFSM and WaveText.

The fix is to drop the GlobalDefine using and write GHGlobal.GameMode.X everywhere. I could keep the using and just shorten the names. But then GHGlobal might still resolve to something under GlobalDefine, or become ambiguous, and that would defeat the point. Referring to the top-level GHGlobal class directly is clearer, and it matches the other files. I am not adding a local alias either, because the rest of the codebase spells it GHGlobal.GameMode.

Nothing else in this file should change. The conditions, the early returns, the UIManager.MenuType.Menu guard and the GiveUpStageCB callback all stay as they are. Only the qualifying path of the enum members changes. The member names I use (Stage, StageRaid, StageRaidBoss, WindowDungeon) must exist on the nested enum, and they do. I should still check whether anything else in this file uses GlobalDefine types: StageKind, StagePropertie, ConfirmUI and so on. StagePropertie is probably reached through GlobalData the way the other scripts do it, but that is worth confirming once the using is gone. It is also worth confirming that StagePropertie.GameMode is now typed as GHGlobal.GameMode, since the comparisons only compile if it is. Other scripts that still reference the old namespace need the same treatment, or the project won't build.

Compilation is the main check. Beyond that, a play-mode test should show the following. In Stage mode, with the plain menu open, the give-up kinds raise the GiveUpStage confirmation. In WindowDungeon mode, clicking closes the result message. In the three stage modes, MenuMain still sets the next top menu to main. After a cleared stage, a discovered boss raid opens its window once before the next click continues.